The input-panel editors call base-class members that do not match the element and style APIs: ProcessNavigationKey, OnEditorEnter and SetPadding on the text box style. Every editor element should use one consistent set of base members, so that key handling, focus entry and box borders behave alike and the code builds cleanly.

In this editor, the key-processing override ends by calling base.ProcessNavigationKey. Only Enter and Escape are swallowed first. OnEnter calls base.OnEditorEnter before focusing _positionInputBox.EditBox. The style routing for "TextBoxElement" sets a one-pixel padding through context.SetPadding. The sibling editors are moving to one consistent surface. Their overrides pass on to base.OnProcessKey, OnEnter calls base.OnEnter, and the one-pixel box edge goes through SetBorder. Right now the base calls here differ from the method being overridden, so this file should follow the same pattern.

I keep the Enter/Escape handling as it is and only change the fall-through to OnProcessKey. OnEnter keeps focusing the edit box after calling base.OnEnter. For the text box, the 1,1,1,1 inset becomes SetBorder so that it matches the sibling editors. A test should check three things: Enter and Escape are still consumed, the edit box gets focus on enter, and the text box draws a one-pixel border.